The PalVersion parsing and comparison code uses terse local names like `ret` and `res`, which makes the logic harder to read than it needs to be. Give these locals descriptive names, as is being done across the PalPlus API for names like `tmp`, `c`, `e`, `a` and `factory2`. Parsing results and comparison ordering must stay exactly the same.

In `PalVersion.Parse`, the instance being built is called `ret`. It is returned early when the input is null. Its `PostFix` is set from the first letter found, and its `Version` is built from the four collected numbers. In `CompareTo`, `res` holds first the `Version.CompareTo` result and then the `PostFix.CompareTo` result. Neither name says what the value is. I'll rename them to `parsedVersion` and `comparison`. That matches the broader cleanup, where `tmp` becomes `cachedObjects` and `c` becomes `client`.

This is purely a naming change, so behaviour must not move. The null-input early return, the break on the first letter, the final `int.Parse` of the trailing buffer, the -1 for a null or non-PalVersion `other`, and the order of version-then-postfix comparison all stay as they are. I won't touch the redundant final `return 0` or restructure the comparison. Doing so would widen a rename into a logic edit. Both names are method locals, so no callers need updating. Tests covering Parse of null, plain numeric versions and versions with a letter postfix, plus CompareTo ordering, would be enough to pin this down.